The same grid bounds test is written out by hand in the flood fill of HANProject, and the test classes each carry their own copies of the same small set-up helpers. The logic should live in one place each, so that fixes and changes apply everywhere, with no change in behaviour.

In the neighbour walk of HANProject, each step works out c and r for one side. It keeps the cell only if column and row are at least zero, below grid.columns() and grid.rows(), not yet taken, not walled off and accepted by joins. That bounds test repeats a check the class should own once, so I call IsInside(grid, new GridLocation(c, r)) instead. I still need to confirm that IsInside uses exactly the same limits, zero inclusive and the counts exclusive. It has to stay first in the condition so that taken[c, r] is never indexed out of range. The parted flag and the rest of the condition stay as they are.

On the test side, MenuTests, StoryTests and HeroTests each define Child, and GameplayTests and HeroTests each define SetField. I move both into the GameTest base class as protected static methods and add System.Reflection there for the binding flags. I then drop the copies from the four test classes. Those classes may no longer need their own reflection import, which needs a look. The tests should pin down that the flood fill still stops at all four edges and gives the same regions as before. The existing test classes should also still build and pass using the shared helpers.